In OnImageGrab, the Mat that holds the X-axis-flipped frame is called `temp`. That name says nothing about what the buffer contains, so the flip-then-rotate pipeline is harder to follow. Give the intermediate a name that describes its contents. Behaviour must stay exactly the same.

OnImageGrab flips each incoming Mat around the X axis into a scratch Mat named `temp`. It then reads `_selectedImage` once and looks up the image, returning early if there is none. After that it converts `temp` to a Bitmap, copies it, rotates it by `image.Rotation`, and assigns the result to `LiveViewImage`. Further down, `temp` is the only clue that this is the flipped frame, even though the comment above the flip explains the ordering. Renaming it to `flipped` makes the later `ToBitmap` call read as "convert the flipped frame". That matches the `rotated` name used two steps later.

This is a pure rename of a method-local variable. The `using var` disposal, the flip mode, the early return and the order of operations all stay the same. No other code can refer to a local, so nothing else needs to change. No new test is needed. Any existing live-view test should still see a frame flipped on X and then rotated by the selected rotation.